The end-edit-dictation copy step in the file-operation library sets its conversion format to a value that the AudioFormat enum in use does not define, so the code does not build. This step should copy the file without converting it, and should still ask for the encryption password before running.

In the end-edit path, the code builds a FileCopyAutoConvert and hooks displayEncryptDialog_forEndEditDictation. It then sets ConvertFormat to OptionManagement.AudioFormat.OTHERS and calls CheckEncryptPassword before Execute. AudioFormat has no OTHERS member. The same kind of break shows up at other call sites: NOT_CONVERT, UNKNOWN, Unknown, NONE and ORIGINAL. Each of those is being moved to None, which is the enum's "no conversion" value. OTHERS appears to mean "no particular target format" here, so None fits best. Picking a concrete stored format, as the E_WMA site has to, would add a conversion that nobody asked for. The odd name is unclear, so I'll leave a comment explaining the choice.

It still needs a look how CheckEncryptPassword and Execute in FileCopyAutoConvert treat None. Download code elsewhere compares ConvertFormat with None to pick the plain-copy branch, so None may well change which branch runs. A test should end an edit on both an encrypted and a plain dictation. It should confirm the password prompt still appears for the encrypted one and that the output keeps its original format.